Starting a game fails quietly. Unity would log an error because a SendMessage for SiSenEnCi_OnOff_F and XianYuTeKuai_OnOff_F finds no receiver. The tests still pass, because nothing records these errors. Both buttons should come back from the save state, and the tests should fail whenever a script throws or a message has no receiver.

The test helper builds the scene and presses buttons. It has no view of what Unity would log, so an exception inside a handler, or a SendMessage with no receiver, goes unnoticed. The start-game flow probably sends SiSenEnCi_OnOff_F and XianYuTeKuai_OnOff_F. gr15_event_option has no such methods, so the SiSenEnCi and XianYuTeKuai buttons are never set from the saved gr15_main flags. I will add those two receivers to gr15_event_option, each turning its button on when its flag equals 1. I will also add the button handlers that open the dialog boxes.

In the harness, Game.Open will set Host.OnError to add to a public Errors list before the scene starts, so errors raised during startup are caught too. Button presses in the example runner go through Host.Catch, so an exception is recorded and does not kill the run. How Host forwards a missing receiver still needs a look. The tests should assert that Errors is empty right after Game.New and again after pressing Button_StartGame_F.